REST interface wrappers for SDTs throw a NullReferenceException when a client omits a collection property or sends it as null, so the whole request fails on deserialization. An absent or null collection should leave the inner collection as it is and let the request proceed.

Each collection property on these REST interface classes has a setter that calls value.LoadCollection on the wrapped SDT's own list, for example sdt.gxTpr_Elements, gxTpr_Filters and gxTpr_Orderby. The incoming items are loaded into the existing inner collection rather than assigned over it. When the serializer passes null, because the JSON has null for that member, the call dereferences null and throws. The existing comment even says a null value throws here. I'll guard each setter so that it calls LoadCollection only when value is not null, and I'll change the comment to say null is ignored.

I'm not assigning null through to the SDT or clearing the list. That would break the pattern of never replacing the inner list reference, and "null" and "empty" would then mean different things to callers. With the guard, null leaves whatever the SDT already holds. The same pattern runs across many generated REST interface files, so every LoadCollection setter needs the same guard. A test should set each collection property to null, check that nothing throws, and check that the SDT's inner collection reference and contents are unchanged. A non-null value should still load as before.